The licence alert background service is still declared under the old SynoBex namespaces and imports them, while the rest of the solution moves to EnlaceComercialPro. It needs to follow that naming and find the CRM services at their new location so the project builds consistently.

Right now LicenciasAlertService lives in SynoBex.Modulos.Soporte.Servicios.Alertas. It imports SynoBex.Modulos.Crm.Servicios, SynoBex.Modulos.Plataforma.Servicios and SynoBex.Services. The product namespace is being renamed to EnlaceComercialPro across the Soporte module. The CRM service types now come from EnlaceComercialPro.Services.Crm, not a Modulos.Crm.Servicios path. Unless this file follows, its usings stop resolving and the service falls out of step with the sibling alert service in the same Alertas folder.

I am changing only the root prefix of the namespace declaration and the three usings. The CRM import points at EnlaceComercialPro.Services.Crm, and the other two keep their shape under the new root. The class body stays as it is. Anything that registers this hosted service by its fully qualified name probably needs a look. A successful build is the main check, plus a check that the host still starts the background service.